The libraries section of UFF files mishandles several things. Its used size is not set after loading. Library names and versions are decoded character by character through a UTF-32 conversion instead of plain UTF-16 units. Newly added libraries do not appear in the name_version list. Client data packing and the reported string lengths go wrong for odd-length data. Reading, adding and writing libraries should round-trip correctly.

When the section loads from a reader, BytesReader fills the entries, but usedSize is never recomputed, so later size bookkeeping starts from a stale value. I'll set usedSize from GetSize() right after reading. The name and version arrays are short values read with ReadInt16, and each nonzero one goes through Char.ConvertFromUtf32. That is the wrong model for 16-bit units: it throws for surrogate values and for negative shorts. A direct cast to char keeps each UTF-16 unit as it is. Both add paths push nameData and versionData into entries and bump Count, but they never add the "name_version" string to Libraries. So the list goes out of sync with what was loaded versus what was added. I'll add it in both places.

In the client-data packing, shorts are cast to uint when they are stored. That sign-extends negative values into the high half, where the next char is meant to go. Casting to ushort keeps each value in 16 bits. The end-of-data increment targets ClientData[i - 1]. Given how the pairs advance, the right slot is probably i - 1 - j / 2, but I still need to check this against the writer loop. ArrayLength returns the raw length, but the packing pads to an even count of shorts, so the length should round up to even. Tests should cover a load-then-add-then-write round trip with odd-length names, and check both the Libraries contents and usedSize.